In MpLvupSkill, the local flag that decides whether the level-up button can be pressed is misspelled "avaliable". The misspelling makes the code harder to read and search. It should be spelled correctly, and the popup must behave exactly as it does now.

The popup sets up two buttons: Cancel and Lvup. It starts with a boolean set to false. If there is an item, it sets the flag to true when the price can be paid. For a jewel price it compares item.Data.Price against GameMoney.Jewel, and for a gold price against GameMoney.Gold, using <= both times. Any other price type, or a null item, leaves the flag false. The flag then sets the interactable state of the second button. The only problem is the spelling of the local name "avaliable".

This is purely a rename. The variable is a local with a short scope, so I only need to change its declaration, the two assignments and the one read inside this method. Nothing outside the method refers to it. I will keep the redundant "? true : false" ternaries as they are, so the change stays a rename and does not alter any logic. No new test is strictly needed. An existing check should still show the button enabled when the price equals the balance and disabled for a null item.